The VelbeNex tests never check that the CmdProjectGroupLineTest command stops cleanly at its window under Mono, since WPF does not run there. The README promises this. We want a test that pins the promise down so a later change cannot silently break it.

VelbeNexTests runs the ribbon's commands on small models. The first group covers curve commands on model lines. Nothing covers CmdProjectGroupLineTest, whose window is WPF. WPF does not run under Mono, so the command cannot complete there. The README says the run stops at that point, and the suite does not check that claim. I don't try to make the command run to the end. I add a test that runs it through the existing StartTests.RunThroughHost helper with a null argument and asserts on what it prints.

The test should require two pieces of text in the output. One is "CmdProjectGroupLineTest stopped", which shows the host reported a stop and did not crash or hang. The other is "WPF does not run under Mono", which gives the reason. I still need to confirm that the host really prints these exact phrases. I'll place the fact at the top of the class so it sits apart from the curve-command group.